When a masked field reports "Mask incomplete", the validation code builds its "{0} is Invalid" message by calling GetErrorLabel directly on the edit control. That call no longer resolves, so the controls project fails to build. The message should keep naming the field's label, as it does now.

In two places the code checks for a "Mask incomplete" error and swaps in "{0} is Invalid" filled with the field's label. One place reads ValidationError.ErrorContent. The other reads the new error value, and there the mask error only updates the inline message and is never added to the list. Both places call mBaseEdit.GetErrorLabel() as if it were an instance or extension method on the base edit. That method isn't reachable from here, so the label lookup has to go through a static helper that takes the edit as its argument. I'll call MyValidationHelper.GetErrorLabel(mBaseEdit). I still need to confirm that it exists with this signature and returns the same label text.

Nothing else in either branch changes. The comparison against "Mask incomplete" stays, the else paths still use the raw content, and the list behaviour stays as it is. A test should set a mask-incomplete error on a labelled edit and assert the message reads "<label> is Invalid". It should also check that any other error text passes through unchanged.